When the updater restarts the application, or the app relaunches itself elevated, the arguments are joined with plain spaces. An argument containing a space, such as "y z", therefore arrives split into two. Each argument should reach the started program exactly as it was given.

Right now the start helper in the common class builds args_d by appending each arg plus a space and then trimming. The elevation path does the same thing with string.Join(" ", Args) into processInfo.Arguments. Windows re-parses that string using the CommandLineToArgv rules, so spaces split an argument. Embedded double quotes get eaten, and backslashes that come right before a quote change meaning. I want one shared public helper, QuoteArg, that both call sites use. It should always wrap the argument in double quotes and apply the standard escaping. A run of backslashes before a literal quote gets doubled, and the quote itself gets a backslash. Trailing backslashes get doubled so they don't escape the closing quote. Quoting only when a space shows up would be simpler, but it would still break quotes and trailing backslashes.

An empty argument becomes "", which keeps it as a separate argument. The elevation caller needs Select with the method group, so it probably needs System.Linq in that file. For the test, the marker program should join its received args with "|". That way "x", "y z" comes back as "x|y z" and shows the argument boundaries survived.